The token helper and the gateway call methods in the form are full of ceremony that makes them harder to read than they need to be. Token disposes its HttpClient with a hand-written try/finally and an explicit IDisposable cast. Every caller builds a throwaway ApiKey only to overwrite it. The response-reading branches cast results to the type they already have and park them in temporaries just to return them. I want these methods written plainly, with identical behaviour on every path: same return values, same null on failure, same exceptions.

Token builds an HttpClient, sets its base address, accept header and a MaxResponseContentBufferSize of 2000005000, posts the credentials to "api/token/take", and blocks on .Result. On a success status it deserializes a KQPhienLamViec and returns its APIKey. Otherwise it returns null. The client is disposed in a finally block that null-checks it and casts it to IDisposable before calling Dispose. That is exactly what a using statement generates, so I can replace the declaration, try and finally with using (HttpClient httpClient = new HttpClient()) and keep the guarantee the old comment describes: disposal on every path, including when PostAsync or deserialization throws. The null check was dead anyway, because the variable is assigned from a constructor.

Inside Token there are two pieces of dead state. The ApiKey result local exists only to be assigned and returned. The KQPhienLamViec is constructed with new and then immediately replaced by the deserialized value. I can return ReadAsAsync<KQPhienLamViec>().Result.APIKey directly. If the deserializer ever handed back null, the old code would already have thrown on kQPhienLamViec.APIKey, so chaining the member access changes nothing there. The (long) cast on the buffer size literal is also redundant. 2000005000 is below int.MaxValue, so it is an int literal that widens to long implicitly. I will leave the comment about the limit as it is.

Each public wrapper (SendXMLAuto, NhanLichSuKCB2018, NhanLichSuKCB595, NhanHSKCBChiTiet, NhanKQTiepNhanHS4210, NhanChiTietHSNgay4210, NhanChiTietHSNgay4210Test, NhanChiTietLoiHS4210) opens with ApiKey apiKey = new ApiKey(); followed by apiKey = Token();. The first object is never observed, so a single declaration initialised from Token() is equivalent. Their success branches do var abc = (T)...ReadAsAsync<T>().Result; return abc;. ReadAsAsync<T> already yields a Task<T>, so the cast is a no-op and the temporary adds nothing. Returning the expression directly is enough. In NhanLichSuKCB595 and NhanHSKCBChiTiet the textBox1.Text assignment from ReadAsStringAsync stays before the typed read. The existing comment notes the content is buffered, so reading it twice still works. The else branches and the surrounding try/catch are untouched.

I am deliberately not turning this into an async rewrite or sharing one HttpClient for the token call. Both would change threading and lifetime behaviour, and the timers and callers depend on the current blocking shape. That work belongs in a separate change. The same goes for the null that Token returns on a non-success status. Callers still dereference apiKey.access_token immediately, and I am not altering that contract here. Whether it should be handled differently is a separate question from this tidy-up.

Edge cases to keep in mind are mostly the exception paths. A failing PostAsync or ReadAsAsync inside Token must still propagate as an AggregateException from .Result, with the client disposed, and a using block guarantees that. In the wrappers, nothing about exception flow moves, because the expressions being returned are the same ones previously assigned. No other file needs to change. The public signatures and return types stay identical.

For verification, since this is behaviour-preserving, the useful checks compare outcomes before and after. Against a stubbed gateway, Token should return the deserialized APIKey on a 2xx and null on a non-2xx. Each wrapper should return the same deserialized object on success and fall into its else branch otherwise. The two methods that echo raw JSON should still populate textBox1 before returning the typed result. It also makes sense to confirm that a throwing response path in Token still surfaces the exception rather than swallowing it.